The translation lookup on Translator is exposed under an unreadable member name, __x__xxx_x_xxxxxx. Every place that localizes a user-facing message calls it by that name: thought and notice text, progress text, error dialogs, and the "file added" message after an attachment is stored. Callers cannot tell what the call does, and it is awkward to search for or to use from new code. The lookup should be reachable under a clear, descriptive name, and all call sites should use it. Translated output must stay exactly the same.

Right now, when an attachment saves successfully, this file builds a FileAdded notice. The text comes from Translator.__x__xxx_x_xxxxxx, called with a decoded key, 0, and false. The other call sites have the same shape: clipboard status text, information notices, notes in the default branch of a switch, progress messages, and abort or error dialogs. In every case the problem is the method name. The arguments and the behaviour are fine. A reader cannot tell that the call returns localized text.

I'm giving the method a readable name on Translator, GetText, and updating every caller in the same change. A direct rename is better than adding a forwarding alias. With an alias, the unreadable name would stay around and new code could keep calling it. A clean rename also means the compiler flags any call site I miss. The arguments are left as they are: the decoder call that produces the key, and the 0 and false flags. I am not changing the decoder helpers either, whatever their names, or the encoded string literals. This change is about the name of the method.

I still need to check for callers of the old name in files outside this set, and for any reflection or string-based lookup that depends on it. The Translator method definition has to be renamed together with its callers.

Behaviour should not change at all. A test should confirm that the "file added" notice after a successful attachment save, and the other translated messages, produce the same text as before the rename.